The T- and X-connection checks between two wall assemblies in CoreEngine are hard to read. The parameters are called `a` and `r`. The locals are called things like `point_Dir1`, `point_LocalMidDir1` and `double_R_MidLineDist`, and these names say nothing about which wall a point belongs to. `double_R_MidLineDist` actually holds a wall thickness. Anyone debugging connection detection has to keep translating the names in their head. I want the two methods to use names that say which assembly and which end each value refers to. Behaviour must stay exactly the same.

`IsTConnection` takes two assemblies, `a` and `r`, and flattens the start and end points of both to Z = 0. If no endpoint of `a` coincides with an endpoint of `r` within 0.01, it measures how far each endpoint of `a` lies from the line through `r`. The method then sets `intersection` from `r`'s local start point and stores the sign of a cross product's Z in Y. If that distance is between 0 and `r.Thickness`, it adds the distance from `r`'s start to the matching endpoint of `a` to X and returns true. `IsXConnection` builds XYZ points from the same four flattened points and asks `REXGeometryRvt.IsIntersectionLine2D` for a crossing. On success it writes the crossing into `point_Dir1` and offsets `intersection.X` by the distance from `r`'s start to that crossing.

The logic is fine. The naming is the problem. `a` and `r` carry no meaning, and the comment "L1: r / L2: a" only half helps. `point_Dir1` and `point_Dir2` are the start and end of the first assembly, and `point_LocalMidDir1/2` are the start and end of the second. `double_R_MidLineDist` is just the second wall's thickness. `normal_Dir1` is the cross product of the second wall's direction with the vector from its start to the first wall's start. Its companions `normal_LocalMidDir1/2` are not normals at all but the two input vectors. I'll rename the parameters to `first` and `second` and the points to `point_FirstStart`, `point_FirstEnd`, `point_SecondStart` and `point_SecondEnd`. The thickness becomes `double_SecondThickness`. The cross-product trio becomes `vect_Normal`, `vect_Second` and `vect_ToFirstStart`. I'll update the L1/L2 comments to match.

I'm keeping this a pure rename rather than reshaping the methods, for example by pulling the shared point flattening into a helper. Connection detection feeds the wall-joining logic, and a rename can be checked by eye to change nothing. A restructure would need more verification than a readability pass deserves.

There is one deliberate exception in `IsXConnection`. There `point_Dir1` is reused: after the intersection test it is overwritten with the crossing point. Renaming it to `point_FirstStart` would make the later `Point.Dist(point_SecondStart, point_Dir1)` read as though it measured to the wall's start, which it does not. So in that method I rename only the second assembly's points and leave `point_Dir1`/`point_Dir2` as they are. Untangling that reuse can be a separate step.

Renaming parameters is invisible to positional callers. Any caller that passes named arguments `a:` or `r:` would break, though, so I still need to search for such calls before finishing. The names are private to these methods, so nothing else should need to change.

As for tests, they should pin down that results are unchanged. For a T junction where an end of the first wall lies within the second wall's thickness, the method must return true. `intersection.X` must be the second wall's local start X plus the distance to that end, and `intersection.Y` must be the sign of the cross product, so the two sides give opposite signs. When endpoints coincide within 0.01 it must return false. The distance equal to the thickness is an exact boundary and must still count as a T connection. For crossing walls, `IsXConnection` must return true, with X offset by the distance from the second wall's start to the crossing. For parallel, non-crossing walls it must return false.